The main digital scale window cannot keep its own working state. Its methods rely on values that must survive between calls: the controls for each of the sixteen load cells and eight sections, the progress of calibration and corner adjustment, the per-cell readings, and values that timer, click and mouse handlers carry from one call to the next. Today none of this has a home on the form, so the window probably does not build or cannot run a calibration. We want the form to hold this state itself, so weighing, zeroing, calibration and corner adjustment work again.

The form's methods, PreencheDados, the timer ticks, the zero button and the mouse handler, read and write many values that have to outlive a single call. Right now the class starts straight into the constructor, which subscribes the window to three events of the DigitalScaleNet instance, and nothing holds that state at class level. I think the fix is to declare all of it as fields at the top of frmScaleDigital.

The controls come first. Each cell lives in a group box named fraPeso0 to fraPeso15 with its labels and span buttons, and each section has its own label and buttons. PreencheDados finds them by name, so I hold them in fixed arrays: sixteen entries per cell array and eight per section array. Looking a control up by name on every tick would be slower and easier to get wrong than looking it up once. The readings shown per cell (lDblPesoSpan, lDblPesoSpanOld, lDblPesoZero, lDblPesoZeroReg) and the calibration vectors use 21 slots, and the calibration matrix is 21 by 22. The size difference from the sixteen controls looks deliberate: the matrix carries an extra column, probably for an augmented system in MatrizNxN. I need to check that no loop indexes the control arrays with a count taken from the 21-slot arrays.

Several handlers need values that carry over between calls: the blnStart flag and the count arrays of tmrMostraPeso_Tick, the zero means of tmrZero_Tick, the toggle of btnZerarCelulas_Click, and the previous coordinates of the mouse move handler. I make each of these a private field, prefixed with the handler's name, so each field clearly belongs to one handler and can't be mixed up with the others. I also set their starting values here: tmrMostraPeso_Tick_blnStart and btnZerarCelulas_Click_blnZerar both start true. pscaStatus starts empty rather than null, so it can be compared or joined without a null check.

The timing and weight numbers get named constants: TEMPO_CALIBRACAO at 5000 ms, TEMPO_CALIBRACAO_DEBUG at 1000 ms for debugger runs, and PESO_CONCENTRADO at 500. Some of these numbers are used for more than one thing. The comment records that the calibration time also serves as the factory span weight, and the concentrated weight also serves as the blink interval. That doubling is odd, and the comment should say so plainly so nobody changes one meaning and breaks the other. oWTDigitar is created once with the form. lDados, spamManual and Matriz are assigned later, so every use must handle them being null until then.

A test should open the form against a scale with the full sixteen cells and confirm that every array slot gets a control. It should check that the first tick of tmrMostraPeso runs its start path only once. It should check that pressing the zero button twice alternates between zeroing and not zeroing. Finally, it should run a calibration cycle with the debug time and confirm the fase and etapa counters move forward.